The add-club page has three problems. The country picker leaves out ordinary country codes such as +31 (Netherlands), so many users cannot enter their number. Scanning a QR code sometimes registers the same code twice, because the scanner reports several results in quick succession. When loading a club through the special code fails, nothing tells the user why. The wanted outcome is that every country code can be chosen, each scan registers exactly once, and a failed club load shows an alert with the reason.

The picker is filled from `GetSupportedGlobalNetworkCallingCodes`, which in libphonenumber returns only the non-geographic network codes, not the regular country codes. That is why +31 is missing. `GetSupportedCallingCodes` returns the full set. The rest stays as it is: "+44" and "+61" are still pulled out of the sorted list, and the test expects "+44", "+61", "+27" at the top. I'll add a test assertion that "+31" is now in the list. The special-code branch catches everything silently. Catching the `Exception` and awaiting `UIHelper.ShowAlert(ex.Message, "Failed to load club.")` tells the user what went wrong, and `Navigator.Pop` is still skipped on failure.

`ZXingScannerView_OnOnScanResult` runs on the scanner's thread. The current code checks the result, then sets `IsScanning` to false, unsubscribes and nulls `scanner`. Two callbacks that arrive close together can both pass the check before either one clears the field, so `RegisterQrCode` gets called twice. Instead of adding a lock, I'll use `Interlocked.Exchange(ref scanner, null)`: only the caller that gets a non-null view goes on to stop and unsubscribe it. A later callback sees null and does nothing, and it no longer dereferences a field that another call has already nulled. Separately, the scan helper elsewhere is being changed so that leaving the scanner page with the back button cancels the scan and returns null. Its test should pin that down: after the back button, the scan task returns null and the login page is shown again.